On a documents page opened for one document, with a child row selected in the grid, Restore asks "Are you sure you want to restore child documents for document a-1.pdf?" and shows "Restore a-1.pdf..." while busy. It then restores the page's document, a.pdf. The prompt and busy text must name the document that is actually restored, so users confirm the right thing.

The restore call builds its list from GetDocumentViewModel(NavigationParameter.Doc), with SelectedItem used only when that conversion yields null. The prompt and the SetBusy text do the opposite: they take SelectedItem?.Filename first and fall back to NavigationParameter.Doc.Filename. So when both are set, the user is asked about the selected child and the page's document is the one restored. The existing comment even claims the two orders match. I fix the text and leave the restore target as it is, because the comment says the page document takes priority and that matches the View and Edit cases. Reversing the restore order instead would silently change which document gets restored.

The guard allows either value to be null, so the flipped expression has to stay null-safe. It becomes NavigationParameter.Doc?.Filename ?? SelectedItem.Filename. One edge case still needs a look: a Doc that is non-null but whose conversion returns null would still name Doc while restoring SelectedItem. The comment also needs updating. A test should set both Doc and a selected child, answer yes, and check two things: that UnDelete is called with id=42, and that the single prompt mentions "document a.pdf?".